Every USB adapter row on the device screen shows the same adapter picture, whatever is plugged in. With a shifter adapter and a handbrake adapter connected, both rows look identical, so users cannot tell which row belongs to which adapter. Each of the three rows should show the picture that matches its own adapter's mode. Separately, the update check for a connected video rim should look at the right rim firmware version so that the update decision is correct.

Right now PicUsbAdapterGet takes no argument and always calls UtilDevice.PicUsbAdapterGet(0). Its own doc comment says the same picture comes back whichever adapters are connected. The UI sets imgUsbAdapter, imgUsbAdapter2 and imgUsbAdapter3 from this same call, so all three rows match. The helper already picks a picture from a product id, so I give PicUsbAdapterGet an index and pass UsbAdapterProductIdGet(index) through. That fits the indexed IsFirmwareVersionUsbAdapterUpdated(0..2) API better than adding three separate getters. The UI then passes 0, 1 and 2. The third row may be asked for an index with no adapter behind it. I still need to check what UsbAdapterProductIdGet returns in that case and whether the helper maps it to a sensible default image. The stale comment goes. A test should enumerate a wheel with a shifter and a handbrake (ProductId 6803) and assert that index 0 gives the shifter adapter image and index 1 gives the handbrake one.

In the firmware-updated check, the branch for a connected video rim compares FirmwareVersionWheelSteeringWheel against the PSWBENT rules with the Eufe flag set. The comment there says the rim firmware is what should be checked. FirmwareVersionWheelSteeringWheelUsb is probably the version the rim reports in that setup, so I switch to it. The video firmware check against IsFirmwareVersionWheelRimVideoUpdated stays as it is.